The main window has its own private ways of finding sync pairs: by ID for the tray backup and notification navigation, by ID or name for command-line runs, and whether any enabled pair has an enabled schedule. The same questions are answered elsewhere in the app, and these private copies can drift from the shared rules on null entries, empty IDs or name matching. The window should ask the shared pair collection and the setup logic instead, so that the tray, notifications and command line pick the same pairs as the rest of the application.

Today the window carries a private static `FindPair(Guid)`. It returns null for `Guid.Empty` and otherwise takes the first non-null pair in `AppConfig.Settings.Pairs` with a matching ID. `ContinueTrayBackup` and `NavigateTo` both use it. `RunFromCommandLineAsync` does its own filtering: it builds a list of non-null pairs, then filters by parsed ID with `p.ID == id`, or by name with an ordinal case-insensitive compare. `HasEnabledScheduledPair` repeats a LINQ test over the settings for an enabled pair with `Schedule.Enabled`. That makes three lookup rules in one window that the pair collection and the setup prompt should own.

I want to call the collection directly: `AppConfig.Settings?.Pairs?.FindById(...)` at both former `FindPair` call sites, `all.FindById(id)` and `all.FindAllByName(param.SyncName!)` on the command line, and `SetupPrompt.HasScheduledPair()` for the scheduling check. I keep `HasEnabledScheduledPair` as a public wrapper because callers outside the window probably use it, and that avoids touching them. I considered leaving `FindPair` as a thin wrapper too, but the window gains nothing from an extra name, so I remove it.

Some details must survive the move, and I still need to check them in the shared helpers. `FindById` has to skip null entries and return null for `Guid.Empty`, as `FindPair` did. Otherwise a notification target or tray pair with no ID could resolve to something. `FindAllByName` has to match case-insensitively and return a `List<SyncPair>`, since `match` is typed that way and `match.Count == 0` drives the "no pair" warning. `SetupPrompt.HasScheduledPair` has to require both `p.Enabled` and an enabled schedule. If it only checks the schedule, the tray or startup behaviour that relies on it would change. The ID path now returns at most one pair. Before, it could return several if IDs were duplicated. I accept that, because IDs are meant to be unique. The later code still builds `pairs` from `all` for the no-filter case, so that path keeps its behaviour.

Tests should pin down the following. A command-line run by ID selects exactly that pair. A run by name in a different case still matches. An unknown ID, or one that does not parse, ends in the warning path. `Guid.Empty` navigation resolves to no pair. A disabled pair with an enabled schedule does not count as scheduled.